The sync request and response models type their `Accessors` dictionaries with an unclearly named value type, not the shared access-type enum from the core model. Both should use the core access type so the wire format and domain code agree and no mapping layer is needed.

Both sync model classes, the request one and `SyncPointResponse`, expose `Accessors` as a `Dictionary<Guid, ...>` keyed by accessor id. The value type is `__xxxxx_xx__xxx_x_x___`, which has an unclear name and probably duplicates the access levels already defined as `AccessType` in `WelreLio.Core.Model`. Keeping a parallel type means every consumer has to convert between the two, and they can drift apart. I fully qualify `WelreLio.Core.Model.AccessType` instead of adding a using. That avoids a name clash in this namespace, which I still need to check. I could add a converter, but pointing both properties at the core type is simpler.

The JSON property name "Accessors" stays the same. Still, Newtonsoft serializes enums as their numeric values or names, so I need to confirm that the core enum has the same members and values as the old type. Otherwise existing payloads will deserialize wrongly. Code that builds or reads these dictionaries elsewhere has to switch types too. A round-trip serialization test should pin this down for every access value.